Assessment validation misbehaves in three ways. If a rule's code or the insert of its failure result throws, the data reader and command stay open. MinutesPerDayValidate does not handle empty or non-digit day and minute values cleanly. An empty minutes value with 0 days should pass. Empty or non-digit values otherwise should simply fail the check instead of reaching the per-day arithmetic. The base date check reads an MM/dd/yyyy string under whatever culture the server runs, so valid dates can be rejected or misread. Validation should release resources, fail cleanly and not depend on server locale.

The validation method reads a set of rules and compiles each rule's Code column into a Validate method at run time. It runs that method against this assessment and writes any non-empty result through _MdsvalidationResults_Insert. The reader is closed and the command cleaned up only after the loop finishes normally. The comment there already admits the gap: if a rule's compiled code throws, or the insert fails, the exception skips the cleanup. Rule code comes from the database, so a rule that throws is a realistic case. Each such failure then leaves a reader and its command open.

I'll wrap the whole HasRows/Read loop in try/finally and move the Close and CleanupCmd calls into the finally, reader first and then command. I'd rather not catch per rule and carry on. Swallowing a broken rule would hide it, and a rule that throws means validation could not be decided, so the exception should still reach the caller. Only the cleanup needs to be guaranteed, and retVal keeps its meaning. The batch loaders that iterate assessments by UID, and the single-report loaders, have the same unguarded reader pattern. They get the same treatment so the convention holds across the project. Where the reader helper is created inside the try, the finally has to null-check it before closing.

In MinutesPerDayValidate the 0-days branch returns true when isNumeric says the minutes are not numeric. I can't rely on isNumeric rejecting an empty string, so an empty TotalMinutes gets an explicit test before it and passes too. The general branch is entered for any days that are not "-" or "0" and minutes that are not "----", and it then does the integer division. Empty or non-digit values could reach that arithmetic. I'll guard the branch so both values must be non-empty and numeric. Anything else skips the division and should fail, and the doc comment will say that. This is better than wrapping the arithmetic in a try/catch, because the intent stays visible in the condition.

For the base date, the code rebuilds yyyyMMdd into "MM/dd/yyyy" and calls DateTime.TryParse, which uses the current culture. On a day-first culture, a date like 13 January fails to parse, leaves MinValue and is reported invalid. A date like 2 January is read as 1 February and then checked against the future-date and age limits as the wrong day. TryParseExact with that exact format and CultureInfo.InvariantCulture fixes the meaning regardless of host settings. The MinValue-means-invalid logic after it still works, since a failed exact parse also leaves MinValue. The file needs System.Globalization imported if it is not already.

Edge cases worth noting: "0" days with "" minutes now returns true, while "3" days with "" or "abc" minutes returns false. The truncating division stays as it is, so 4322 minutes over 3 days still passes and 4400 over 3 still fails. An impossible date such as month 13 fails the exact parse under any culture.

Tests should pin down several things. A rule whose code throws still leaves the reader closed, and the exception still propagates. The minutes cases above should each give the stated result, including the two documented division examples. A base date with a day above 12 should be accepted while the current culture is set to a day-first locale. A day-first culture should also not swap the month and day of a date with both parts under 13.